The video wrapper gets the wrong native KFbxVideo address whenever IntPtr is not 4 bytes wide, for example in a 64-bit process. It should use the same fixed emitter offset the other wrappers in this binding use, so that native calls get the real object.

Right now `_Ref` on the video wrapper subtracts `sizeof(IntPtr)` from `_FbxEmitter` to get back to the `KFbxVideo` start. The binding's other wrappers, such as the new `FbxNode` and `FbxIOSettings` and the generic node, library and vertex-cache deformer wrappers, treat the emitter as lying 4 bytes into the native object. In a 64-bit process this wrapper steps back 8 bytes instead. It then hands a misaligned pointer to every native call, so the offset cannot depend on pointer width. I'll make the subtraction a literal 4. That keeps the wrappers in agreement and avoids a per-class special case. The null-emitter path still returns null, and the doc comment needs to say 4 bytes.

The reverse direction matters just as much. Any getter that builds an emitter, like `Cache` and `ParentLibrary`, has to add 4, or a round trip won't land on the same address. That probably applies to other wrappers as well, and they need checking. A test should wrap a known native pointer, check in a 64-bit process that `_Ref` returns that exact address, and check that a null emitter still gives null.